The bar chart tests cover drawing and series colours, but not restricting the chart to its top series or exporting it as an image. A regression in either feature would go unnoticed. Add coverage showing that showing only the top series hides the rest and that the saved image keeps the chart's width.

The existing bar chart test builds a chart from three series, redraws it at 500 by 400 and counts green pixels. Nothing then calls ShowTopSeries or SaveAsImage. I want the test to check both. With a count of 1 and the flag set to true, the test expects only the third series to stay visible. So it should read the Show field of each SeriesViewOptions in sviewoptions and compare all three flags at once. That means casting the entries, since the collection is probably untyped.

For the export, I save to a temp path with a .bmp extension appended. I reload it into a Bitmap inside a using block so the file handle is released, then check the width is 500, the size of the last redraw. After that I delete the file. Path.GetTempFileName also creates an empty file without the extension, which is left behind. That is acceptable in a test, but I note it. The rest of the test, including the uneven-series case, stays as it is.